Names in the updater code are unclear or sloppy. There are parameters called `datas`, fields like `fl`, locals like `buffer` and `nWin32Error`, and the null-argument message is built through a redundant interpolated string. The code should read clearly with no change in behaviour, so it is easier to maintain.

In this base updater, `OnErrorDataEvent` takes a single `ErrorData` but calls its parameter `datas`. That suggests a collection and misleads anyone reading the handler. The `Game` setter throws `ArgumentNullException($"{nameof(value)}")`, and the interpolation adds nothing. `nameof(value)` alone gives the same string, and the argument is still the parameter name, so the exception comes out the same. I rename the parameter to `errorData` and pass it straight through to `ErrorDataEvent`. Nothing else in the method changes.

This belongs to a wider naming cleanup across the updaters. `fl` becomes `_SetupFileDownloader`, `buffer` becomes `subIntValue`, `sirDownload` becomes `downloadSize`, and some throwaway locals and a redundant cast go away. All of that should compile to the same behaviour. The one spot that needs care is the sub-status step, where `Enum.Parse` on the incremented integer's string becomes a direct cast. A test there should confirm that the step still moves `Ready` to `UpdateStarted` and so on.